The tooltip-shift code in UIGatchaGroupTooltip stores a world-space position in a variable named `delta`. The name suggests an offset, so readers misread the nudging math. Rename it so the code says what the value is, with no change in behaviour.

In the clamping branch, when `screenPos` differs from `oldScreenPos`, the code converts the clamped screen position back to world space with `Camera.main.ScreenToWorldPoint`. It stores the result in `delta`. That value is the clamped corner's world position, not a difference. The actual shift is the clamped corner minus `newPos`, worked out inline in the `DOMoveX` and `DOMoveY` calls. The nearby comment already says this, but `delta.x` next to `- newPos.x` reads like a double subtraction of offsets. That invites someone to "fix" the maths wrongly.

I could compute a real delta vector first and add it to the current position. That would change the expression's shape, though, and I only want clarity here. So I am renaming the variable to `clampedCorner`, which matches the comment's wording. I'm keeping the 0.15f tweens and the arithmetic exactly as they are. Since nothing behaves differently, the only check worth making is that the tooltip still tweens to the same clamped position as before.